RecoStarConvert runs the OCR without the image enhancement step, even when the object was built with an image folder that enables it. So the full conversion path and the separate OCR entry point can give different results for the same fax. The conversion should run the same sequence as the regular OCR path: enhancement when enabled, project load, OCR, and removal of temporary page files. Separately, the input type that RecoStarModule passes has no name in the supported input types. It should have one, and such a file should be used as it is, the way a TIFF is.

Today RecoStarConvert initialises RecoStar and then does its own work inline. It builds the file list, picks the barcode or plain project file under the product base folder, calls LoadProject and then DoOCR, and logs "PerformOCR Succeeded" or "PerformOCR Failed" even though it never calls PerformOCR. After the finally block releases MProject, it forces GC.Collect and then calls CleanupFileList, but only if fileList was assigned. A BuildFileList that throws partway leaves converted pages behind. None of this touches the image enhancement that the imageDir constructor turns on, which is why the two paths differ.

Rather than add an enhancement call to this copy, I'll have RecoStarConvert delegate to PerformOCR. As I understand it, PerformOCR already builds the list, enhances when enabled, loads the project, runs DoOCR and deletes its temporary pages. That removes the duplicated project selection, and the local fileList and the trailing cleanup go away. The doc comment should then describe InitRecoStar followed by PerformOCR. I still need to check two things in PerformOCR. First, that it really cleans up on both success and failure. Second, that removing the pages before MProject is released and GC.Collect runs is acceptable. The old comment guessed that the collection was there so engine COM objects let go of those files. GC.Collect stays where it is.

For the input type, I'll add UNKNOWN = -1 to eSupportedInputTypes, with a note that RecoStarModule passes it and that the file is used unchanged, like OCR_TIFF. Any switch on the input type in BuildFileList or elsewhere probably needs a look so that -1 takes the TIFF branch and isn't rejected. A test should run RecoStarModule on a plain image. It should pin that the call reaches the engine and reports the engine's own refusal, and that an incomplete command line or an unsupported output type converts nothing and reports no success.